The serial receive path is not reliable. When a read returns fewer bytes than were asked for, the unfilled zero bytes in the buffer are fed to the telegram state machine as if they had been received. The timeout fires on a timer thread and can run the state machine while the receive thread is in the middle of a byte, which corrupts its state. A new ST byte also wipes the send path's pending data length. Closing the port leaves the timeout timer behind. Reception should see only real bytes, with no cross-thread corruption and no side effects on sending.

Today the data-received handler sizes a buffer from BytesToRead, calls _serialPort.Read, ignores its return value, and then walks every byte of the buffer into ReceiveData_Matrix with a timeout code of 3. Read is allowed to return fewer bytes than requested, and when it does the tail of the buffer is still zero and is treated as received data. I want to keep the buffer but trim it to the count Read returns, using Array.Resize on the return value. If Read returns 0, the buffer becomes empty and the loop simply does nothing, which is what I want.

The larger problem is threading. Catch_Timeout runs on the System.Timers.Timer thread. It stops _Timer and calls ReceiveData_Matrix(0, 2), and the existing comment says plainly that this can interleave with ReceivedData because nothing locks. The state machine reads and writes _record_leng, _data_culm and the current state. A timeout that lands halfway through an ST or data transition can leave them inconsistent. I considered giving the timer a SynchronizingObject, but this class has no ISynchronizeInvoke to hand it. I also considered locking around the whole receive loop in ReceivedData, but the timeout goes straight to ReceiveData_Matrix, so that would not cover it. The single place both threads pass through is ReceiveData_Matrix. I will add a private readonly _MatrixLock and wrap its whole body, including the try/catch, in a lock. That makes each byte's dispatch atomic with respect to a timeout. A timeout can still fall between two bytes, and the state machine already has a transition for that case. Monitor is reentrant, so if a handler reaches back into ReceiveData_Matrix on the same thread it will not deadlock. The early returns inside the try release the lock as usual. The comment in Catch_Timeout needs to say that it now takes the same lock.

ReceivedDataS1E1 resets _record_leng, _data_culm and _data_length when an ST arrives. Its own comment admits that _data_length is shared with the send path, so a telegram starting to arrive can zero the length of data waiting to be sent. The receive side only needs its own pointers reset. I will drop the _data_length reset and reword the comment so it says the field belongs to the send path. I should still check whether anything on the receive side read _data_length on the assumption that ST had cleared it. Probably nothing does, but it needs a look.

On close, the port is disposed and set to null, but _Timer stays alive. I will dispose it alongside the port. An Elapsed callback that is already queued may still run once after this. That callback only calls Stop and ReceiveData_Matrix, so it is worth checking that this is harmless once the port is gone.

Other files change alongside this one. The control process now sets its thread status at construction instead of at loop start, and it logs and skips bad records instead of leaving the loop. Those changes are independent of this file, but they belong to the same effort to make the receive side keep running.

Tests should cover several cases. A fake port whose Read returns fewer bytes than BytesToRead must feed only those bytes. A Read that returns 0 must feed nothing. Firing the timeout while another thread is pushing a telegram must never leave the buffer pointers inconsistent. A pending send length must survive an incoming ST. Closing must dispose the timer.